The rules layer has no way to fetch the installments of a given current-account voucher, or for a receipt, the vouchers it pays. The owners' account-statement screen needs them to show a voucher's installments and reprint a receipt. Callers should pass the voucher they already hold, not its key fields.

The rules class wraps each data-layer call in EjecutaConConexion and builds a new Brivitia.SqlServer.CuentasCorrientesPagos on the shared da. GetPagos follows that pattern. The data layer is getting a query that selects the CuentasCorrientesPagos rows by branch, voucher type, letter, issuing point and number, ordered by Cuota. It takes those five key fields as plain parameters. I'm putting a thin pass-through in the rules class, alongside GetPagos, that keeps the same connection handling. It takes a CuentaCorriente and unpacks IdSucursal, TipoComprobante.IdTipoComprobante, Letra, CentroEmisor and NumeroComprobante, so screens never pick the key apart themselves. This matches the Ventas.GetProductos helper that takes a Venta.

One thing to note is that TipoComprobante must be loaded, or the call throws. A receipt's rows live under the receipt's own key, and their IdTipoComprobante2 columns point to the vouchers being paid. A test should load a receipt and check that it gets its single installment, in Cuota order, with its paid-voucher columns filled in.